The cage object sets and clears its grid filter with bare numbers (280 and 256), so nobody reading it can tell which behaviours the bits stand for. The flags should be written by name, as other grid objects now do, with exactly the same filter values and behaviour.

The cage constructor ORs 280u into m_nFilter so that nothing but undo or hand pickup can kill it. When it shatters, it clears 256u so that shattering happens only once. The comments carry the meaning, but the numbers don't. The same values are being replaced elsewhere with named EGridObjectFilter members. The sliding block's 257 becomes EGOF_PUSHABLE | EGOF_BLOCK, and the door's 8 becomes EGOF_WALL. So I express 280 as EGOF_PUSHABLE | EGOF_TALL | EGOF_WALL and the shatter mask as ~EGOF_PUSHABLE, casting each member to uint.

This only works if the enum gives PUSHABLE 256, TALL 16 and WALL 8, so their OR is exactly 280. A test should check that the combined constant equals 280 and that the shatter mask still removes only bit 256. I keep the semantics identical on purpose. Unlike the snowman, which clears all three bits, the cage clears only the pushable bit. That difference needs its own look, not a silent change inside a readability cleanup.